After a successful third-party login, the app hangs. The handler for LoginFromThirdPart blocks the UI thread while it waits for the bind-phone lookup, and that lookup never finishes. The lookup should complete and the login flow continue, with errors still shown as a toast.

Handle(EventUser.LoginFromThirdPart) sets the session's IsNew flag and then calls GetBindPhoneIds(message.Token), reading .Result on the task it returns. This handler probably runs on the UI thread. If GetBindPhoneIds awaits anything internally, its continuation needs that same thread, so .Result deadlocks. I'm going to make the handler async void and await the call. The handler shape is fixed by the event-handling interface, so async void is the only option here. I'm not using ConfigureAwait(false) inside the login manager, because that would mean reaching into other code and leaves the blocking pattern in place for the next caller.

Async void comes with a catch. An exception thrown after the await no longer goes back to the publisher, so any unhandled one will probably crash the app. The error path stays the same: a non-null NetworkError shows the toast and returns before the long login starts. The code after the await now runs in a continuation instead of synchronously, but it should still be on the UI context. Anything that expected the login to be done when Handle returns needs a look. A test should complete GetBindPhoneIds asynchronously on a single-threaded context and check that the handler finishes without hanging, and that an error result stops before the long login.